The sample project has accessories only in the same harness as their master parts. So an accessory report restricted to one harness never hits the case where an accessory's master sits elsewhere. We want the sample to include such an accessory so that tests can check it. A report of that harness alone should list it under "Others", and that should still hold after sorting by caption click.

The sample project builds its occurrences with stable ids through Add calls on the designer. Each call names a harness or cable unit, an occurrence, a number, a colour, a yes/no flag and a text. X10 already has accessories in the main sample. Judging by the existing report expectation "X10", "Boot X10", those accessories are probably in the same harness. That means a report built for one harness cannot show what happens to an accessory whose master is absent. The report test wants to open an AccessoryReporter report on "hn-2" only and expect "Others", "Clip X10", "Total" in both sort directions. For that the project needs such an accessory.

I'll add an OccAttachedPart "occ-a5", "Clip X10", attached to x10 and placed in "hn-2". I'll use part number "CLIP-4", quantity 1, black, false, and the text "Cable clip". A short comment will say why it lives in another harness. I'll also extend the class summary to mention accessories. I'm adding it to the existing sample rather than building a one-off project in the test, so the other reports and tests see a realistic case too. Adding it may change row counts in other hn-2 reports or whole-project accessory reports, and those still need a look. The test pins down that the orphan lands under "Others" and stays there when the Name caption is clicked twice.